Opening and repainting the calculation settings form steadily leaks resources. A context menu built for a calculation item is never released when the form closes, and the save-column header creates an ImageList on every repaint that is never freed. Long sessions should not keep accumulating these handles.

Today the context menu is created with a bare `new ContextMenuStrip()`. Nothing owns it, so closing the form probably leaves it undisposed. Constructing it with the form's `components` container hands it to the designer's container, which the form disposes with itself. I still need to check that `components` is non-null at that point, since the designer only creates it when the form already has components. In `dgvCalcSetting_CellPainting`, a fresh ImageList is loaded each time the save column's header repaints and is simply dropped.

Caching one ImageList in a field would avoid reloading it, but that means managing its lifetime separately. For now I keep the per-repaint load and dispose the list once painting finishes. The dispose call must come after both the icon branch and the fallback branch that sets `HeaderText` to `Resources.IDS_FILE_SAVE`, so the list is released whether or not an icon loaded. I'll update the method's summary to say this. Leaks are hard to assert directly. A test can at least confirm that the item menu still opens and works, and that the header repaints without error.